When a proxy call fails and the error body is not JSON, the caller gets a raw Newtonsoft.Json exception instead of a fault. This happens with an HTML error page from a gateway, or with plain text. Callers should instead get the normal fault handling, so that failures are reported consistently in every proxy class.

Today each proxy's error path calls JsonConvert.DeserializeObject on the body, first as a TorvonixFaultException and then as a Dictionary<string, string>, using ClientConfigurationProvider.ReadSerializerSettings. A non-JSON body makes the first call throw. A body whose members hold nested objects or arrays makes the dictionary call throw. One proxy already has a private ReadErrorBody that catches JsonException and returns null, but the others repeat the raw calls. So I am moving that helper into this shared base class as a protected static member, next to the HttpClient accessor, and deleting the private copy.

In every proxy, the callers switch to the helper. The fault check becomes fault?.Message != null. A null dictionary falls back to an empty one, so it simply lacks "Message" and continues to whatever the non-Message path does. I still need to check the proxies that are not in view. Tests should feed an HTML body, plain text, and a JSON object with a nested value, and check that none of them surfaces a JsonException. A valid fault body should still be rethrown through GetAsFaultException.